The scripted test runner cannot drive Vending's stand buttons. In the loaded scene they have no stand-id names, carry no "Vending" tag, and their click message is not wired to the stand zoom. A scripted "Vending ZoomButtonClick 10" therefore never reaches a real stand button, and a "ColliderStay OnTriggerEnter 10" contact lands on the wrong object. The stand buttons should behave as in the game. While one stand is zoomed, a tap on another stand should be refused. A stand under a ColliderStay contact should take no tap until the contact ends. Tests need to check both.

The scene loader already names the goods spots: each gets a name built from a regex over its field name plus an index, and its UIButtonMessage is pointed at objManager's OBJComplete. Vending's stand buttons get nothing like this. ZoomButtonClick reads a stand id from the button, and probably ColliderStay checks the "Vending" tag, so the scripted runner has nothing real to tap. I want the stand buttons prepared the same way. The fields are Vending1_Message_Parent through Vending6_Message_Parent plus Hidden_Message_Parent. A button's name should be the field's digit followed by its index, which gives 10–14 up to 60–66. The hidden stands take "10" plus the index, which gives 100–106. Each button also gets the "Vending" tag and a UIButtonMessage that sends ZoomButtonClick to the Vending object. Scanning Vending's public fields with a regex matches how the goods spots are found, and it avoids listing seven fields by hand.

Wiring a UIButtonMessage to a target and method now happens in three places: the goods spots, the stand buttons, and the fallback button Tap creates. I'll pull that into one small helper rather than repeat the three lines each time.

The harder part is Tap. Today it looks for the first object with the button's name whose UIButtonMessages send either nothing or the method being called. It prefers active objects. It refuses the tap if the object is inactive, has a disabled Collider, Collider2D or UIButtonMessage, or has a UIButton that is not enabled. Only after that does it check whether the method takes a Component, and if so it passes that component. This goes wrong for a contact like "ColliderStay OnTriggerEnter 10". Stand "10" sends ZoomButtonClick, so the message filter skips it. Tap then builds a fresh "10" GameObject that sends OnTriggerEnter, and the contact lands on a stray object instead of the stand. There is a second problem. While a zoom is open the game switches off the stand buttons' UIButtonMessage, so even a correctly found stand would have its contact refused. A collision does not care what the object's button sends, or whether that button is switched off.

So I'll work out the method's parameter type first and treat a Component parameter as a contact. For a contact, the name lookup drops the message filter, and only the active check applies. The disabled-collider, disabled-message and UIButton checks stay for ordinary taps. The argument is the object's component of the parameter type, added if missing; for a plain tap it is still the GameObject. Computing the parameter before the lookup costs nothing, since it depends only on the target and method. The fallback that creates a missing button still only sets up a button that sends this message. For a contact it then gets the collider component added, as before.

Edge cases: several objects can share a name. Hidden stands are named 100–106, so they don't collide with the regular stand ids, but a stand named "10" could share a name with some other object in the scene. Ordering by activeInHierarchy still picks the visible one. An inactive stand still takes neither taps nor contacts, which matches the game.

Tests should pin two behaviours. With stands 10 and 11 placed at levels 3 and 7, tap 10, wait, then tap 11. The zoom should still show level 3, because the second tap was refused by the switched-off message. After Zoom_Exit, tapping 11 should show level 7. Separately, after OnTriggerEnter on 10, tapping 10 should leave VendingZoomOn false. After OnTriggerExit, the same tap should open the zoom at level 3. Both tests should end with no errors.